The sick-child absence check downcasts each daily result row to DagligResultatCorrectedResult just to read the corrected hours and the date. Any other row type would throw InvalidCastException. The check should read these values straight from the rows and give the same outcome.

Today the check walks ResultCargoList and adds each row's KorrigertResultat to totalSumSickChildUsed. Once the running total is strictly greater than sickChildAllowed, it formats the manager and employee messages with the Dato of that row as a short date, sets the result to Denied and stops. Every read goes through an explicit cast to DagligResultatCorrectedResult. The same pattern shows up elsewhere. A comment in the service code admits such a cast throws InvalidCastException for any other subtype. The calculator code also casts DagligResultatTabellCargo rows to read KorrigertResultat and to set KorrigertResultat, KorrigertResultatDager and IsNew.

I want to read KorrigertResultat and Dato directly on resultRow, so the compiler checks the member access instead of a runtime cast. This only compiles if the element type of ResultCargoList exposes both members. I still need to confirm that on the type itself. The related cast sites in the calculator, the service and the data access code are being cleaned up in the same pass. The logic stays the same: the strict greater-than comparison, the break on the first row that goes over the limit, and the date taken from that row. A test should check three things: a list that crosses the allowance returns Denied with the date of the crossing row, a list that sums exactly to the allowance is not denied, and the sum matches the previous result.